Code that holds a load case collection only through the field value group interface cannot ask whether the deformed mesh needs rebuilding, cannot clear that flag, and cannot get the maximum displacement, the active field value type or the display unit. Today it has to reach for the concrete class. These queries should be available through the interface. Unit changes should no longer be part of that interface contract, and the collection should keep handling them as ordinary public methods. The aim is for display code to work against the group abstraction and not against the concrete collection.

LoadCaseCollection ties only two members to IFieldValueGroup: ChangeUnits and UpdateUnitSystem. Both loop over every LoadCase in Items and forward the call. The members a viewer needs are plain public methods. DoesItNeedToRebuildMesh returns ViewChanges.Mesh And isDeformed. RebuiltMesh sets ViewChanges.Mesh to False. MaximumDisplacement, ActiveFieldValueType and DisplayUnit forward to Items(ActiveLCname) when that key exists. So anything typed as IFieldValueGroup cannot reach them, and unit conversion, which is a model-wide operation and not a display query, sits in the group contract.

My plan is to make the interface describe the display side. DoesItNeedToRebuildMesh, RebuiltMesh, MaximumDisplacement, ActiveFieldValueType and DisplayUnit get Implements IFieldValueGroup clauses. The clauses come off ChangeUnits and UpdateUnitSystem, and both stay public with their bodies unchanged, so direct callers on the concrete type still compile. IFieldValueGroup itself has to declare the five members with matching signatures and drop the two unit members, or the clauses will not compile. I could leave the unit members on the interface and only add the new ones, but that keeps a model operation in a display abstraction. Any caller that currently converts units through an IFieldValueGroup reference has to be moved to the concrete type or another path. I still need to search the project for those callers.

The behaviour stays as it is. MaximumDisplacement returns 0 when ActiveLCname is not a key in Items. The fallbacks in ActiveFieldValueType and DisplayUnit stay as they are. DoesItNeedToRebuildMesh uses And, so both operands are evaluated. That does no harm here because both are simple Boolean reads. The summary says RebuiltMesh clears the flag, and it does.

A test should hold the collection only as IFieldValueGroup. With the mesh flag set and isDeformed False, the result should be False. With both set, it should be True. After RebuiltMesh, it should be False. MaximumDisplacement should return 0 for an active name that is missing from Items. It should return the active LoadCase's value when the name is present. ActiveFieldValueType and DisplayUnit should forward to the active case. A direct call to ChangeUnits on the concrete collection should still reach every load case.